The coins shop controller uses local names that make the popup layout and reward-ad code hard to follow. A flag called `aa` holds whether the remove-ads row is shown. A local called `transform` hides the component's own `transform` even though it refers to the ropes object. A local called `rectTransform` actually belongs to the background, and `input` holds a `NavigationItem`. These names should say what they hold so the height and positioning logic can be read and reviewed safely. The shop's layout, sizing and ad-playing behaviour must stay exactly as it is.

Today the setup code reads `ProductsManager.Instance.ShouldShowRemoveAds` into `aa`. It then builds `newheight` from 595 for the top, 228 per product, 190 for the bottom, and another 228 when that flag is true. Later it takes the `RectTransform` of `rc.gameObject` into a local named `transform` and the background's into `rectTransform`. It sets both `sizeDelta` heights to `newheight` and sets the ropes' `anchoredPosition` from the background's x and the new height, before `rc.UpdateSizeAndPosition()` runs. The local named `transform` shadows the inherited `MonoBehaviour.transform`. Anyone reading the anchoredPosition line could easily think it moves the shop itself, when it actually moves the ropes container. In the reward-ad branch, `input` is the popup's `NavigationItem`, which it pops before `RewardedVideoManager.Instance.PlayRewardedAd` is called.

I'm only renaming locals, and I'm naming each one after what it holds: `showRemoveAds`, `ropesTransform`, `bgTransform`, `navigationItem`. I'm not restructuring the height formula or pulling the constants out. That would widen the change beyond naming and risk altering the layout the comments describe. Each rename must cover every use in its scope. The anchoredPosition assignment is the one to watch: it reads x from the background and writes to the ropes, and that pairing has to stay exactly as it is. Dropping the shadowing local also means any later use of `transform` in that method resolves to the component's own transform again. I need to confirm nothing after that point relied on the local.

Other controllers probably use similar throwaway names, such as `input` for a `NavigationItem`. Those are worth a look for consistency. Since nothing behavioural changes, the check is that the shop opens with the same background and ropes heights, with and without remove-ads. The ropes should also start from the same anchored position, and the rewarded ad should still play only after the popup has been popped.